The animated collapsible panel misbehaves in two ways. If it loads again while collapsed or mid-animation, later expands restore the wrong opacity, often leaving it invisible. The end of a collapse or expand is also handled at the wrong moment. Expanding should bring back the authored opacity, and the final state should apply only when the transition really ends.

OnLoaded copies the current Opacity into _originalOpacity on every Loaded event. Loaded can fire more than once for the same control, for example when it is moved in the tree or a hosting tab is shown again. If the panel is collapsed, or partway through a fade, at that moment, Opacity is not the authored value, and ApplyFinalState and later expands then restore that wrong value. I only want the first reading, so I add a flag and capture once. Resetting the field on Unloaded would not help, because the value is already wrong by the next Loaded.

The completion handler hangs off opacityAnimation, but the size and layout change is probably driven by progressAnimation, so the final state can be applied when the fade ends rather than when the transition does. I move the handler to progressAnimation and keep the posted dispatch and the IsExpanded check as they are. Tests should load, collapse, unload, reload and expand, then check opacity, and should check that visibility only changes once the progress animation finishes.